Loop variables in several forms and helpers have misleading names. In the imaging group and medical practitioner loaders, each object is called `num`, though it is an `ImagingGroup` or a `MedicalPractioner` and not a number. Other places use `at`, `btch`, `godwn`, `_l` and `leId` in the same way. These names make the code harder to read and review. I want every such variable to describe the thing it holds. Behaviour, dropdown contents and ordering must stay exactly the same.

In this form, two loaders fill combo boxes. The imaging group loader adds a "--select group--" placeholder with Id "-1", then adds one Option per `ImagingGroup` in `list`. The practitioner loader adds its own placeholder, then builds a display name from the trimmed first, middle and last names, appends the establishment in parentheses when present, and adds an Option keyed by `Id`. In both loops the element variable is `num`. A reader expects a counter or a numeric value from that name, and inside a block that trims name fields it looks especially odd.

The fix is to rename the variables to `imagingGroup` and `practitioner`. I keep the explicit element types rather than switching to `var`, so the only difference is the name. The existing comments about the double space for a missing middle name and the possible null Trim describe behaviour that stays as it is. I leave that alone because this is a rename only, and mixing in a behaviour change would make review harder.

The same naming cleanup happens in the other files (`at`, `btch`, `godwn`, `godown_t`, `_l`, `leId`, `objCounty`). Any later reference inside each scope must be renamed too, or the build breaks. A test can't observe a rename. What it should pin down is that the items added to each dropdown, placeholder included, are identical before and after: same Ids, same display strings, same order. A clean compile plus a quick look at each loaded dropdown is the practical check.